The texture upload code in MindTexPro still names its locked-bitmap variable `bmp_data`. That snake_case style doesn't match the camelCase locals used elsewhere in the project. The name appears in the single-texture upload path and again across all six faces of the cubemap upload, so it stands out every time someone reads these methods. I want these locals to follow the project's usual naming so the file reads consistently with the rest of the codebase, which is being tidied the same way. Behaviour must not change in any way: the same formats, the same face mapping and the same unlock order.

There are two upload paths in this file. The single-texture path locks the bitmap with `LockBits` as `Format32bppArgb`, hands `Scan0` to `GL.TexImage2D` with `Bgra` as the pixel format and `Rgba` as the internal format, unlocks, and then unbinds the texture. The cubemap path runs the same lock, upload and unlock sequence six times, once per face. Front goes to NegativeZ, back to PositiveZ, left to NegativeX, right to PositiveX, up to PositiveY and down to NegativeY, all with the `Rgb` internal format. The cubemap path reuses one `BitmapData` local for all six faces. In both methods that local is called `bmp_data`.

Nothing is broken. The need is purely about consistency. The surrounding code uses camelCase locals, and the same cleanup is renaming terse or oddly styled names in other files. Examples are `msv` becoming `slotValues`, `s` becoming `shaderHandle`, `fs` becoming `fragmentShader`, and `nmData`/`hPixels` becoming `softData`/`softPixels`. I'll rename `bmp_data` to `bitmapData`. That matches the `System.Drawing.Imaging.BitmapData` type it holds and reads naturally next to `bmp`.

I considered refactoring the six repeated cubemap blocks into a helper that takes a bitmap and a target. It would shrink the method a lot. I'm keeping this pass a pure rename, though, so that review stays trivial and there is no chance of changing the face mapping or the unlock ordering. A helper can come later as its own change.

The rename has one edge to watch. In the cubemap method the variable is declared once and then reassigned five times, so every reassignment, every `Scan0` read and every `UnlockBits` argument has to move to the new name. If one `UnlockBits(bmp_data)` were left behind, the build would fail, which is at least loud. The worse case is mixing up which bitmap unlocks which data, and a careful per-face replacement avoids that. The two methods each declare their own local, so renaming both to `bitmapData` doesn't collide. The single-texture path also reads `bitmapData.Width` and `bitmapData.Height` for the upload size, while the cubemap path uses each bitmap's own `Width`/`Height`. I'll leave that difference as it is because it isn't part of this rename. The existing comments about the Bgra byte order, unlocking after `TexImage2D` and unbinding still apply unchanged.

Nothing outside this file refers to these locals, so no other code has to follow. The other renames in the same cleanup, such as the `ImportMapSlotValues` parameter and the public `adjusthue` field becoming `adjustHue`, belong to their own files. The field rename in particular probably needs every reader of that field updated, and I'll check that separately.

For testing, the behaviour should stay identical. The useful checks are that the project compiles and that a loaded texture and a cubemap still render as before. In particular, each cubemap face should show on its expected side with no channel swap, which pins down that the per-face variable replacement didn't cross wires. The GL calls, formats and targets themselves stay the same.